Setting Numerator or Denominator to null on an RTO_QTY_QTY ratio currently wipes the whole underlying element, so the other half of the ratio is lost as well. Assigning null to one part should clear only that part and leave the other value in place.

Right now both setters, on a null value, set this.element to null and return. That discards the numerator and the denominator together. InternalLazyInitElement later builds a fresh empty element, and its summary even describes rebuilding after such a null assignment. A caller who nulls Numerator finds that Denominator has gone too, which is surprising for a per-property setter.

The fix is to null only the matching field through the Element accessor. In the Denominator setter that is this.Element.denominator, and in the Numerator setter this.Element.numerator. Going through Element rather than the raw field probably makes it create the element if there is none yet, so a null assignment on a fresh object still works. Once that is done, the lazy-init summary should just say it creates an element when none is present. The non-QTY cast path stays as it is. A test should set both values, null the numerator, and check that Numerator reads null while Denominator still has its value of 2.